The test for the grading session job carries its own private copy of the "act on the next modal dialog, then close it, and keep what the act throws" helper. The shared test support module has a weaker version of the same helper. Tests should share one helper that closes the dialog and reports failures, so that the two copies stop drifting apart.

GradingSessionJobTests has a private WhenDialogOpens function. It polls Application.OpenForms with a 100 ms Timer for a visible dialog of type T, stops the timer, and runs the act inside Try/Catch. It stores any exception in a returned list and closes the dialog in Finally. The TestSupport module has a Sub with the same name that only runs the act. It does not close the dialog, and any exception escapes from the timer tick, where the test cannot see it.

I am making the shared one the full version: a Function that returns the failures list and closes the dialog in Finally. After that the private copy is redundant, so I delete it. Its call sites should then bind to the module's Friend function without edits. The change for callers of the old shared Sub is that their dialogs now close after the act. I still need to check whether any of them closed the dialog themselves or depended on it staying open. Tests should confirm that a throwing act still closes the dialog and that the exception appears in the returned list.